The movement-distance-limit buff's info pattern currently gets its resist rate by calling gGetResistRate as an extension method on this.Fix(0). That call shape no longer matches how the BuffStatus rate helpers are meant to be called, so it needs updating. The generated pattern text itself should stay exactly the same.

Right now the method builds a regex. The "移動距離制限" and "{1}ターン" lookaheads are plain string literals, and the {1} is left for later substitution. Only the trailing "(?=.*{0}%)" goes through string.Format, where {0} becomes this.Fix(0).gGetResistRate() * 100f. The extension-style call on the fixed value no longer fits how the rate helpers are exposed. The sibling buffs for attribute killer and advantage-up are moving to BattleCompute.BuffStatus.gGetAttrKillerRate(...) and gGetAdvUpRate(...) as static calls in the same way, so I'll use BattleCompute.BuffStatus.gGetResistRate(this.Fix(0)).

I'm keeping the argument, Fix(0), and the * 100f scaling exactly as they are. There is no "- 100f" offset here, unlike the advantage-up buff, because the resist rate is shown directly as a percentage. The literal/format split has to stay, or string.Format would throw a FormatException on the {1}, since only one argument is passed. A test should check that a known Fix(0) value yields the same pattern string as before.